The centralisation form only shows its date, order-number and family/subfamily fields, with no way to pick which filter applies. It needs one tickable group per filter, with only one group ticked, enabled and filled at a time. This must keep working when the form is closed and opened again.

Today FrmCentralizacionPrixus builds its six filter fields in the constructor inside a FlowLayoutPanel. There are no checkboxes, so SoloUnCheckBox has nothing to attach to. I plan to give it a designer part with ChkFechas, ChkOP and ChkFamilia beside their fields, all text boxes starting disabled. On Load I create one SoloUnCheckBox per checkbox. The group list is shared across instances, so if I leave it alone, closing and reopening the default My.Forms instance would leave stale entries pointing at disposed controls. On FormClosed I therefore call Destructor on the first group and dispose each group. I also need the form's Limpiar for the exclusivity logic. HabilitarGroup currently calls Limpiar() on itself, but it already reaches its controls through the default form instance, so it should clear through that instance too.

The test has to pin down behaviour across a reopen, so it loops twice over the My.Forms default instance and closes it in a finally block. Each pass should check these things. Fechas starts ticked, probably because it is the first group. Ticking OP unticks Fechas, enables the OP fields, disables the dates and clears any family text already typed. Ticking Familia then unticks OP, enables the family and subfamily fields and disables OP.